The presenter that talks to the controller over Modbus builds its read and write frames from bare register numbers such as 5, 9, 10, 100, 400, 500, 600, 1000 and 1300. The same number often means different registers depending on whether it is an input or a holding read, so the code is hard to follow, and a register-map change means hunting through many scattered branches. Please make every address in these read and write paths self-describing and defined in one place, without changing any address actually sent to the device.

Right now the presenter picks Modbus addresses inline. The firmware-version read sets addr to 0 and then to 5 two lines later. The bulk holding read and bulk holding write loops select addr by index i with literals: 100 for ROM codes, 500 for temperature resolution, 400 for correction, 600 for descriptions, 1300 for humidity correction, 1100 and 1200 for relay on and off thresholds, and 15 for the sensors-with-relay bitmap. The search command writes to register 9. The live polling loops read input registers 10, 2 and 500, and then 400, 600 and 800 for searched sensors. The Wi-Fi code uses 1000 for both the holding parameter block and the input status block.

The real trouble is that these numbers collide across register spaces. Input 500 is humidity while holding 500 is temperature resolution. Input 400 holds searched temperatures while holding 400 holds temperature correction. Input 1000 and holding 1000 are entirely different blocks. Reading the loops, nothing tells you which one is meant except which Frame method follows. The read loop and the write loop also repeat the same mapping, so an address change has to be made twice and kept in step by hand.

As far as I can tell, the Constants class already carries named values for this register map, split by INPUT_ADR_ and HOLDING_ADR_ prefixes plus SEARCH_SENSORS_REGISTER. That prefix split is exactly what separates the colliding numbers, so I'll refer to those names everywhere rather than add a local enum or per-method fields. An enum would need casts at every FrameInputRead and FrameHoldingRead call and would blur the input/holding split unless I made two of them. I'm also not restructuring the if/else chains into a table here, even though the duplicated read/write mapping hints at one; swapping literals for names keeps the change mechanical and easy to verify, and a table can come later.

One constraint: in the Wi-Fi write path addr is declared const, so HOLDING_ADR_WI_FI_PARAMS must itself be a compile-time constant, not a static readonly field, or that line won't build. I need to check each name I use is declared const with the same integer value as the literal it replaces. In the polling loop the default initialiser and case 0 both become INPUT_ADR_TEMPERATURE, and in the searched loop both become INPUT_ADR_TEMPERATURE_SEARCHED, so defaults stay consistent with the first case. The firmware-read cleanup also drops the dead assignment of 0 before 5.

Other branches in these chains, the i == 1, 2 and 6 through 9 cases, also select addresses; they still need a look to see whether they use bare literals that should get names too. I'm leaving them as they are in this pass so the change stays a pure rename of the addresses listed above. Lengths such as 64, 40, 58 and 3 stay literal; they are tied to the BlockCopy byte counts next to them, and naming them belongs with a wider cleanup.

For testing, the key property is that nothing on the wire changes. A test should pin each constant to its former value: INPUT_ADR_FIRMWERE_VER to 5, SEARCH_SENSORS_REGISTER to 9, HOLDING_ADR_ROM_CODE to 100, HOLDING_ADR_SENSORS_RELAY_1_16 to 15, INPUT_ADR_WIFI_STATUS and HOLDING_ADR_WI_FI_PARAMS both to 1000, and so on for every one used here. Ideally I'd also capture the frames built by the read and write loops against a fake Frame and compare the address bytes with what the literals produced.